Database maintenance stops running for good after one failure. If opening a connection or running a query throws, or a running pass is aborted, the "running" state stays set and every later run is skipped. Failures should be logged and the next scheduled run should proceed. Closed master display windows should also be handled when they close.

Right now runDatabaseMainenance sets databaseMaintenanceRunning to true and clears it only after the loop over the cloned connections ends. The existing comment admits this: an exception from an open or query leaves the flag set, so later runs are skipped. The restart path has the same gap. When it aborts databaseMaintenanceThread and nulls it, the flag is never reset, because the aborted thread never reaches the reset. I wrap the body in a try/catch. The catch logs through SysaTiaErrors.addError with "frmMain" and "runDatabaseMainenance" plus the exception message, then clears the flag. I also clear it explicitly right after the Abort. A finally block would work too, but a catch lets the error be logged in the same place. The comment needs rewording to match.

One edge case is that an abort raises ThreadAbortException, which the catch also sees. The explicit reset after Abort covers that path either way. Separately, when a master display is created, I hook its FormClosed to MasterDisplayClosed before Global.addMasterDisplay. That handler probably already exists in this form, so I still need to check what it does.

A test should make a connection throw, then confirm the error is logged and that a second run actually executes.